MatchSource values appear in the UI as raw member names, and because every value has several aliases, which name shows up is unclear. Users should see localizable, readable text for each of the two match sources, the same way the related sequence, mass and ion enums are meant to show it.

Today MatchSource has only two underlying values, 0 and 1, and each has many alias members: Peaks, DAMethod, SequenceView and others for 0, and WholeChain, Worklist, OtherWorklist and others for 1. Nothing ties a value to user-facing text, so any display probably falls back to a member name. With aliases, the runtime gives no promise about which name comes back. I want one designated member per value to carry the display text. SequenceView and OtherWorklist read best in the UI.

Renaming or reordering members would break the callers that rely on those spellings. Hard-coding strings at each display site would scatter the text and skip localization. So I follow the same pattern as SequenceType, MassType and IonType. I mark the enum with DisplayTextResourceAssembly pointing at Properties.Resource, and put DisplayTextResource on exactly one member per value. More than one per value would make the choice ambiguous again.

The resource file still needs entries named MatchSource_SequenceView and MatchSource_OtherWorklist, and I need to check the lookup helper's behaviour with aliases. A test should pin down that MatchSource.Peaks and MatchSource.WholeChain, reached through any alias, resolve to those two resource strings.